Some Russian UI text is still hard-coded inline where it is used: the kill feed's "killed" and "promoted to" lines, the room-disconnect error, and the "already own every weapon" case message. These should live in the central Lang class with the other RU strings, so translations sit in one place and are easy to review and update.

Today the Lang class holds most RU strings as constants such as KickRU and PromotedRU. Four messages are handled differently. killFeedChat.addFeed and promo, roomManager's disconnect handler, and CasePanel's "nothing left" branch each pick between a Russian literal and an English literal with a ternary on Lang.Selected. So the Russian text for those four messages sits scattered across those files and never goes through Lang. I'll add AllWeaponsOwnedRU, KilledRU, PromotedToRU and RoomDisconnectedRU to Lang in alphabetical order and point each call site at them.

English stays inline as literals, matching how the other RU constants pair with English elsewhere, so I won't add EN constants here. The kill-feed pieces keep their leading and trailing spaces, since they are concatenated between the two names. The RPC signatures stay as they are. Each message is still built locally from Lang.Selected, so every client renders the feed in its own language. A check should confirm the output text in both languages is identical to today's, spaces included.